The responder class uses result and fault callback types whose declarations do not sit with it in the services namespace. Responder code and its callers should compile against one agreed set of callback and adapter types that live beside the responder.

`Responder<T>` already takes a `ResponderResultHandler<T>` and a `ResponderFaultHandler` in its constructors and wraps the result handler through `HandlerAdapter<T>`. The declarations for those callbacks are probably missing or kept somewhere that services code cannot rely on. I want them in this namespace, next to the class that uses them. I also want the non-generic handler over `Response`, a command-result handler limited to `Command`, and a small adapter interface that turns `CommandData` into a typed result. That last one needs the `Astrolords.Datatypes` import. Its casing differs from `AstroLords`, so I have to match the real namespace exactly.

The generic and non-generic `ResponderResultHandler` can coexist because they differ in type-parameter count. The `where T: Response` constraint must match what `HandlerAdapter<T>` expects, so that still needs a check. Any older declarations of these types elsewhere have to go, or the build hits duplicate definitions. A test should build a `Responder<T>` from lambdas for both the result and fault handlers and check that each one fires.